On generated invoices the seller's phone number doesn't show up where the template expects it. When a seller phone is set, the "tel. …" text lands in the REGON placeholder instead. The phone needs to fill the template's phone field so the seller details print correctly.

Right now, when the invoice document is filled, the code builds sprzedawca_telefon from faktura.SprzedawcaTelefon, adding a "tel. " prefix when it isn't empty. It then passes that value to docx.SetDataField under the key "sprzedawca_regon". That's a copy-paste slip. The phone text goes into the REGON slot, and the template's "sprzedawca_telefon" field is probably never set in this block. The fix is to use the "sprzedawca_telefon" key, matching how the nearby NIP and account-number fields use keys named after their variables.

Before changing it, I need to check whether REGON is set elsewhere. Once this call stops writing "sprzedawca_regon", that field may go blank if nothing else fills it, and I'd need to confirm the template really has a field called "sprzedawca_telefon". An empty phone should still produce an empty string. A test should fill an invoice with a known phone number and check that "tel. <number>" appears in the phone field and not in the REGON field.